The map test scene builder carries its own private copies of the small helpers that create a named child object, a child with a Text, and a child Button with a caption Text and a click listener. The game host already has identical helpers, kept private there. Every new test scene, such as the upcoming Zoombini Isle and Mirror Machine ones, would copy the same three methods again, and the copies could drift apart. There should be one shared set of scene-building helpers that every test scene uses. Nothing else about how the map scene is built should change.

The map scene class builds its test scene by hand. There is a root "Map" object with a MapController, a legend, path labels, an options button, a canvas holding the options panels, and credits, achievements and log panels. It does this with three private static helpers. Child makes a GameObject and parents it with SetParent(parent.transform, false). NewText adds a Text to a new child. NewButton makes a child, adds a Button, puts a "Text" child under it and attaches the onClick listener. The game host has the same three methods with the same bodies, but they are private, so the scene class cannot reach them and keeps its own copies.

This is duplication, and it is about to get worse, because more test scenes are coming that need the same kind of wiring. I don't want each of them to have its own Child and NewButton. If one copy changes, for example to parent differently or to name the button label differently, the other scenes would quietly build different hierarchies. Looked-up names like "Text" and "Label" matter because the controllers and tests find children by name.

I see two options. I could move the helpers into a new shared utility class, or I could make the existing ones on GameHost public and call them from the scene builders. Widening GameHost is the smaller step: the bodies already exist and already match these copies, so nothing has to move. The cost is that GameHost's public surface now carries generic hierarchy helpers. That is acceptable in test support code. Some of the new test files use other builder classes, but for this file the point is only to stop owning private duplicates.

Inside this file the change is mechanical. Every call to Child, NewText and NewButton becomes GameHost.Child, GameHost.NewText and GameHost.NewButton. The private static copies of those three are deleted. NewToggle and NewLegendButton stay local, because GameHost has no equivalents for them, but their inner calls move to the GameHost helpers too. The same goes for NewOptions and NewPlace, which are instance methods and use the helpers heavily. The for-loop that captures `path` inside the delegate for ChangePathLevel must keep its local copy, so each button still gets its own index. I'm only changing what the loop calls, not how it captures. The usings for UnityEngine.Events are probably still needed, because NewToggle still takes a UnityAction<bool>. Other scene builders that have their own copies of these helpers are worth a look, but that can follow separately.

The only behavior risk is a difference between the two sets of helpers. I need to compare the GameHost bodies with the ones I'm deleting: same SetParent with worldPositionStays false, same "Text" child name under buttons, same listener hookup. Any difference would change transforms or child names that controllers like CreditsController or OptionsController find through SceneFields.Set or by lookup.

For tests, the existing map scene tests are the check. They should pass unchanged, since the built hierarchy should be the same. I want them to cover that button clicks still reach their handlers: credits close, log clear and dismiss, the developer PathLevel buttons each sending their own index, and the achievements dismiss. Credits' TextContainer must still start at the position it is given.